Pages with more than one goodsnorms tag render wrongly. Each later block is replaced by the output of every earlier block plus its own, so spec lists repeat down the page. A block whose inner pattern does not match can also corrupt its template. Separately, a tag with no did= attribute builds a query with no number after CallalorWz=, when it should default to the current page's id, just as did=0 does.

The goodsnorms loop keeps going while the pattern matches and outvalue does not yet contain the current block. Inside, outvalue is built by appending DonoutLrGgsxz, and the comment right there says it is never cleared between blocks. So the second block inherits the text of the first. Callalor_Sql, outdonforlr, outgare and outkey are probably built the same way, so stale values could also leak in. I'll reset all five to empty at the top of each pass, so each block starts clean and is replaced only by its own output. The comment then needs to say that outvalue is cleared per block.

Also, CallalorLrandPand comes from m2.ToString(). When m2 does not match, that is an empty string. Calling Replace with an empty search string is not what we want. In .NET it throws an ArgumentException, so it never gives a meaningful substitution. I'll only run that Replace when CallalorLrandPand has content. The [goodsnorms:value] substitution stays as it is.

For the link tag, the check now treats only "0" as "use CallalorId". A missing did= leaves CallalorBqNrValue empty, and the SQL gets nothing after CallalorWz=. I'll widen the condition to an empty value as well, and update the comment so both cases are described.

Tests should cover a page with two goodsnorms blocks, checking that each renders only its own rows. They should also cover a block whose inner pattern does not match, and a link tag without did=, checking that it resolves to the current page id.